The report-rate dialog has two problems. When the device reports 250 Hz (code 1), no button shows as the current rate. Choosing a new rate and pressing OK sends it to the mouse but does not store it in the saved profile, so the choice is lost. Both should work.

Bind(int hz) marks the current rate by disabling the button whose Tag matches the device code. Code 0 maps to 1000, 2 to 500 and 8 to 125. Code 1 has a case, but its body is empty. So a mouse at 250 Hz opens the dialog with every button enabled, and the OK handler's Find for a disabled button returns null. Then reading .Tag probably throws. Filling the case 1 branch with btn250.IsEnable = false fixes both symptoms. I will also update the summary comment so it lists all four codes and says they are the buttons' Tags.

On OK the handler sets MainWindow.MyDirEntity.ReportRate and calls OutBuffClass.SettingRP(), which probably only pushes the value to the device. Nothing writes it to the profile store. I will call SQLManage.SaveMode(MainWindow.CurMouseProfileIndex, MainWindow.MyDirEntity) after SettingRP and before Close. That way the setting is saved only when it is applied, not on cancel. I still need to confirm that SaveMode writes the report rate.

Tests should cover three things. Binding with code 1 disables btn250. Confirming 250 stores 1. Reopening the profile after saving restores the chosen rate.